Analytics events cannot report the memory game. Nothing sends how many times a player has played it or finished it, although those counts are already kept in the progress. Every event call must also spell out a subject, an action and a value, even when an event has none of them. The stat groups attached to an event cannot be checked for content, printed for debugging, or handed to the native layer the way the other event records can. I want the memory game counts sent with events and the stat groups usable like the other records.

Today `FireEvent` takes state, region, subject, action, value and then a `params StatGroup[]`, and all five leading arguments are required. A `StatGroup` is only a `Fields` dictionary filled through `Set` in its constructor. The other event records, such as the travel pass record, expose `HasValue`, `ToString(StringBuilder, int)` and `ToNSDictionary`, and the surrounding code probably expects that same surface. Stat groups don't have it. There is also no group for the memory game, even though `The.Progress.MemoryGameProgress` holds `TimesPlayed` and `TimesCompleted`.

I'll give subject, action and value defaults of empty string, empty string and 0. Callers can then fire bare state/region events. A caller that passes stat groups positionally still has to supply the value before them. I won't give stat groups a build step, because their fields are set in the constructor. So I'll make `TryBuild` an empty method, which keeps the shared call shape.

The base class gets an optional `name`. `ToString` writes one line per field at the given indent, prefixed with "name." when a name exists and with nothing when it is null. `HasValue` is true exactly when `Fields` is non-empty. `ToNSDictionary` converts each value with `ToString()`, so a null field value becomes a null object in the array. Whether `NSDictionary.FromObjectsAndKeys` accepts that still needs a look. `MemoryGameStats` sets `memory_game_played` and `memory_game_completed` from the progress. The base class needs `System.Text` and `Foundation`.

Tests should cover several things. A fresh `MemoryGameStats` should carry the two current counters. An empty group should report no value. `ToString` output should differ between a named and an unnamed group. `FireEvent` should still merge groups and skip null ones when called with only state and region.